Dropping paths on the main window relies on local helper checks whose names do not match what they decide. The check named for video files actually picks the zip archive to extract. Video detection for dropped files and for loaded studies is also defined in the window rather than taken from the shared loader and study model, so the two can disagree. Drop handling should stay the same: a zip first, then a video, then plain files. Classification should match the rest of the app everywhere.

Right now the drop handler takes the first path passing IsVideoFile and sends it to RefreshFolderAsync, which, by its own comment, extracts it as a zip archive. The video case goes through IsAcceptedFile, and the plain-file list is filtered with IsNotVideoExtension. Further down, the refresh path separates the video study from image studies with a local IsVideoStudy(study) helper. That gives four private predicates, at least one of them misnamed, and none of them provably the same as what Imaging.SeriesLoader or StudyViewModel consider a video.

I want each step to say what it means. The archive step becomes an explicit test: the file exists and its extension is ".zip", compared case-insensitively, so a folder ending in .zip does not qualify. The video step and the exclusion from the plain-file list both use Imaging.SeriesLoader.IsVideoFile, so a file is a video here exactly when the loader treats it as one. The study filters use the StudyViewModel.IsVideoStudy property. I am not keeping or renaming the local wrappers, because any private copy can drift from the loader again. Elsewhere the model's IsVideo is being renamed to IsVideoStudy, and MainWindow's study-list filter and the new GetFilteredStudies follow that. The old local helpers probably have no other callers, but I still need to check before deleting them.

Tests should cover a drop that mixes a zip, a video and DICOM files: the zip wins. With no zip, the video wins. With neither, the file list contains no videos, and an upper-case ".ZIP" still counts as an archive. On the study side, the video study is picked out while the first-series selection and the image-study list both skip it.